Building classes reach a TextButton's underlying Unity GameObject through a terse accessor named GO. This reads oddly next to the usual Unity idiom. Building code should use the standard `gameObject` name instead, so the UI widget API is consistent and easier to follow.

In AdventurersGuild_lvl0, the building creates its button with TextButton.CreateNew and adds it to parentPanel. It then sets the button's local position through buildingButton.GO.transform. The banks, alchemists, other guild levels and Backpack_Building do the same, while Bank_Demo sets its button's world position through GO without adding it to parentPanel. Backpack_Building also reads and writes GO's position in SetStateOverlay to move the button's z between 3 and -1. The accessor is probably being renamed to `gameObject` on the widget side. So each call site has to follow, or the project stops compiling.

This is a mechanical rename. Positions, tooltips and events stay as they are, and so does the lvl0 glow logic that follows. I could keep GO as an alias, but that leaves two names for one thing, so I am updating every caller instead. Files not yet looked at that still use GO need a search. A compile plus a quick check that buttons land at the same positions is enough.